When a slide is interrupted, for example by a jump, the sliding coroutine keeps running, and its own stop logic fires again later. Listeners on SlidingStopped therefore get two notifications for one slide. Interrupting a slide should end it cleanly, with exactly one stop notification.

Right now the interrupt path checks IsSliding, calls StopCoroutine(SlidingAction()) and then OnSlidingStop(). Calling SlidingAction() there builds a brand-new enumerator, so StopCoroutine has nothing to match and does nothing. The coroutine that was started earlier keeps running. When the slide duration runs out, that coroutine probably reaches its own stop handling, which means SlidingStopped is raised a second time after the interrupt has already raised it.

The fix is to keep the handle that StartCoroutine returns in a new field, slidingCoroutine, and to stop that handle in the interrupt path. I could store the enumerator instead, or call StopAllCoroutines, but the second option would also kill the booster and swipe coroutines. The handle targets only the slide. The test should start a slide, jump to interrupt it, run past the slide duration, and check that SlidingStopped fired exactly once.